When a queued mail points to an existing attachment that is missing or larger than 10Mb, the history records the failure but the row stays in the queue. A missing file also lets processing continue. Such rows should be failed and removed, so the queue drains and later mails still go out.

In the branch for an existing file, the oversized case calls updateTable with "Attachment size exceeded 10Mb" and exits. Its own comment says that, unlike the oversized generated file, the row is not deleted, so it probably sits in TA_Mail_Content_sts and is picked up again on later ticks. The missing-file case is worse: it records "Attachment missing" and then falls through to the later File.Exists check and whatever follows. The row is not removed there either. I will make both cases behave like the generated-file path: after updateTable, run the same delete on TMCS_his_id through CON.ExecuteQry, then Exit Sub.

Exiting ends the current tick, so a row queued behind a bad one should go out on a following tick rather than be lost. One test should queue a missing file, an oversized file, a plain mail and an empty file. It should wait until the queue count is zero, then check each history text and that the plain mail is the only one delivered. The empty-file "File is corrupt" outcome comes from code further down that I still need to look at.